The trip command tests carry labels like J7, J8, J9 and J10 in their method names and in the class comment. Those codes point at some outside numbering scheme that readers of the test suite cannot look up. They add noise to test output and will drift as the numbering changes. The test names and the summary comment should describe the behaviour under test in plain words and nothing else. Other test files are being tidied the same way.

In TripCommandTests the header comment lists "J7 job status, J8 divert / shift / reject, J9 delete and rollback, J10 terminal time slot". Each [Fact] method has the matching prefix, such as J7_SetReadyStartAndCompleteMoveTheLegOn or J10_TerminalTimeSlotIsStoredWithItsTimes. The descriptive part of each name already says what the test checks: set ready, start and complete move the leg on; divert repoints and reject adds a return leg; delete renumbers and rollback steps back; the terminal time slot is stored with its times. So the prefix adds nothing a reader can use. I'll drop the J-codes from the four method names and from the comment. The rest of the comment stays: it names cb_container_tracking_p and explains that the trip is set in hf_container_tracking_p.

This is a rename only. The test bodies, the Legs and Command calls, and the expected strings such as "popup_menu|True|1|" and "divert|True|1|" stay exactly as they are, so behaviour does not change. What I need to check is whether anything refers to these tests by full name, for example a test filter in a build script or CI config, or documentation that cites J7 to J10. I should search the project for the old identifiers before finishing. The suite should still find and pass the same four tests under their new names, and no new assertion is needed.